The ref map in SolriVio.Client.Olympus misbehaves until its first read. Enumerating it before any lookup throws. Setting an existing name before that first read adds the name to the serialized arrays a second time. Both paths should see the serialized refs, the same way a read already does.

The getter of the indexer calls Init() when refMaps is null, so reads build the map from the serialized arrays. The setter and GetEnumerator do not. When refMaps is null, the setter creates an empty Dictionary sized from Refs.Length. Its ContainsKey check then fails for a name that already exists, and the name gets appended to the arrays again. GetEnumerator returns refMaps.GetEnumerator() directly, so it throws on a null map.

I'll make both paths call Init() lazily, as the getter does, and not add more special cases. That keeps one source of truth for building the map. I'm assuming Init() always leaves refMaps non-null, even when Refs is null; I still need to confirm that. The comment on the getter about enumeration no longer holds, so it needs trimming. Tests should cover three cases: enumerating a fresh instance yields the serialized pairs without throwing; setting an existing key before any read updates it and does not duplicate it; and Remove before the first read, which is still lazy.